Dragging with L23_TouchAndDrag (and TouchAndDrag) only tracks the finger when the camera sits at the world origin. Moving the camera, such as to the usual z of -10, makes the dragged object or its custom target move the wrong distance. Drags should follow the finger wherever the camera is.

Right now the handler turns the previous and current touch positions into Vector3s with toVec3, passing CustomTransform.position.z as the third component. It then runs both through myCamera.ScreenToWorldPoint. That method reads z as distance in front of the camera, not as a world z. The code is only right when the camera is at z 0. With the camera at -10 and the object at 0, the points are unprojected 0 units ahead, at the camera plane. The world delta comes out wrong, and for a perspective camera it collapses toward zero.

The fix is to pass the transform's depth relative to the camera: CustomTransform.position.z minus myCamera.transform.position.z. This assumes the camera looks down +z without rotation, which the existing code already assumes. A full projection onto the camera's forward axis would be more general, but that is beyond this fix.

TouchAndDrag has the same bug and gets the same correction. The tests should put the camera at z -10 and the objects at z 0. They should then assert that the item ends up at the finger's world position and that the lamp target moves by the finger's x offset at its fixed height.